The wrapper classes in RuntimeCoreNet.GeneratedWrappers all follow the same tracing pattern. They begin a trace entry, make the native call, then end the trace or record that the handle was destroyed. The local that carries the begin result into the end call has a different name in different files: `__nativeCallKey` in one, `interopTraceTag` in another, `logTicks` in a third. This makes the wrappers harder to read, compare and search. `logTicks` also suggests a timestamp rather than a token that pairs the two calls. I want one clear, consistent name everywhere, with no change in behaviour.

In every wrapper member the flow is the same. `InteropTrace.Log.BeginNativeCall` is called with the native function name and either `Handle` or `IntPtr.Zero`. Its result is kept in a local. The native function runs, and that local is passed to `InteropTrace.Log.EndNativeCall` together with the returned handle (or `IntPtr.Zero`) and the error handle. In `PrivateDestroyHandle` the local goes to `InteropTrace.Log.HandleDestroyed` instead. The local is used for nothing else. Its only job is to tie the end of a traced call to its start.

The local's name varies by file. The GenerateLayerOption and GenerateOfflineMapJob wrappers call it `__nativeCallKey`. The OAuthUserLoginPrompt wrapper declares it with `var` and calls it `interopTraceTag`. The SpatialReferenceBuilder wrapper calls it `logTicks`. None of these is wrong for the compiler, but together they make the files look less uniform than they are, and a search for how trace tokens flow turns up three spellings. The double-underscore prefix is unclear in intent. `logTicks` is the most misleading. The nearby comment about the logged duration covering only the native release probably explains why someone read the value as a time, but at the call sites it is just an opaque token passed back to `EndNativeCall` or `HandleDestroyed`. I should still look at `InteropTrace` to confirm what `BeginNativeCall` returns before I settle on the name.

I will use `callId` everywhere. It says what the value does at these sites, which is to identify one traced call so the end or destroy record can be matched to its begin. I am not adding a helper or a disposable scope that wraps begin and end. That would reshape every member, and the task only asks for naming. I am also leaving each file's declaration style alone: `long` stays `long` and `var` stays `var`. Changing those too would widen the change without making the token any clearer.

This is a pure rename of a local variable, so behaviour stays the same. The same values go to `BeginNativeCall`, `EndNativeCall` and `HandleDestroyed` in the same order. The handle-adoption order in the constructors stays as it is, with `SetHandle` before the error check. `GC.KeepAlive` and `Interop.CheckError` also stay in place. The one risk is a name clash. If any member already has a parameter or local called `callId`, the rename will not compile or will shadow it. Since these members only have locals like `getErrorHandle`, `returnHandle`, `ret` and `retPtr`, plus parameters like `layerId`, `whereClause` and `value`, a clash looks unlikely, but I have to check every file I touch.

The rename has to cover every wrapper that uses this pattern, not just the four discussed here. Any member left on an old name brings the inconsistency back. After the edit, a search for `__nativeCallKey`, `interopTraceTag` and `logTicks` across the wrapper namespace should find nothing. Each begin must still feed exactly its own end or destroy call, with no cross-wiring in members that make several traced calls.

For verification, the solution has to build cleanly, since a missed usage shows up as an undeclared identifier. The existing wrapper and interop tests should pass unchanged. If there is a test that captures `InteropTrace` output for a create, get, set and dispose sequence, it should produce the same records as before. That confirms the begin and end pairing survived the rename.